The shared document model uses one set of names for document types, payment types and print targets, but each fiscal driver still refers to them by its own old names. The Pirit driver uses Deposit/Withdraw, AgentSale/AgentRefund, TestPrint, NonCash, Promotion and MoneyRegister. The result is that the same operation reads differently in every driver and stops compiling against the shared types. The Pirit driver should use the common vocabulary (PayingIn/PayingOut, CorrectionSale/CorrectionRefund, Other, Card, Prepaid, NoFiscal) so that every driver maps identical concepts. The bytes sent to the printer must not change.

The Pirit driver branches on CurrentDocument.Type in four places: opening a document, closing it, handling payment lines and handling text lines. Opening picks a print type byte: 2 for sales, 3 for refunds, 4 and 5 for the cash-in and cash-out documents, and the default of 1 for the test or "other" print. Reports and shift opening get their own dedicated commands. The agent-named pair builds a correction request: it sums payments into five slots, reads the first CorrectionDocumentLine, and sets bit 1 (0x02) of the type flags only for the refund variant. Closing skips the generic close command (49) for X, Z, open-shift and the two correction types. PaymentLine sends cash-in and cash-out through CmdPayingInOut. It ignores correction and test documents, and otherwise sends the payment enum value, remapping two payment kinds to 0x0D and 0x0E and Credit to the value the comment gives as 15. PrintLine skips lines meant for the other target, prints a field for sale, refund and cash documents, and prints plain text for the test document.

The trouble is naming. Every driver in the solution grew its own labels for the shared enums. The KKMServer, UnitServer and Atol10 drivers are moving to OpenShift, Sale, Refund, PayingIn, PayingOut, XReport, ZReport, OfdReport, CorrectionSale, CorrectionRefund and Other. Pirit has to follow, or it no longer matches the shared DocumentType, PaymentType and TargetDeviceType. The semantic pairing I rely on comes from the behaviour, not the old labels. Deposit becomes PayingIn and Withdraw becomes PayingOut, matching the CmdPayingInOut path. AgentSale and AgentRefund are really correction documents, as the CorrectionDocumentLine use shows, so they become CorrectionSale and CorrectionRefund. TestPrint becomes Other. NonCash becomes Card, Promotion becomes Prepaid, and MoneyRegister becomes NoFiscal.

I am doing a pure rename and not reworking the switches, for example by moving the print-type table into a lookup. The goal is zero change on the wire, and a one-to-one substitution is the easiest thing to verify. The comments that quote enum names (the "keeps 1" note, the bit-1 note and the payment remap note) get updated with them. The local isAgentSale now holds true for CorrectionRefund, so its name reads oddly. Its value and use are unchanged, though, so I am leaving its name for now.

The edge cases are all about not shifting a mapping. The correction refund must still set 0x02. Other must still fall through with print type 1 and still print via CmdPrintText. The close skip must still cover exactly the same five types. Card and Prepaid must keep 0x0D and 0x0E. Any payment type not named in the inner switch still goes out as its raw enum value, so I also need to check that the shared PaymentType's numeric values did not move with the rename.

I am dropping the Prisanix.Tools using. Truncate is still called in PrintLine, so the extension probably now lives in a namespace that is already imported. That needs a look so that the file still compiles. The remaining drivers and any callers that construct documents with the old names also need updating, and that probably includes code I am not touching here.

A test should run each DocumentType through the Pirit driver against a fake client and record the requests. It should check that the open request carries print type 2, 3, 4, 5 or 1 as expected, and that the correction flags include 0x02 only for CorrectionRefund. It should also check that no command 49 is sent for the five skipped types, that payment types map to 0x0D, 0x0E and Credit's code, and that NoFiscal text lines produce no request.